This code-behind has small bits of noise that make it harder to read. The two upload error handlers end their status-text assignment with a stray double semicolon. The chart font setup spells out the full System.Drawing namespace and adds a needless float cast, even though Font is already used unqualified on the same line. Clean these up so the code reads consistently, with no change in behaviour.

In the catch blocks for the two uploads, the assignments to TxtBrowseN.Text and TxtBrowseTT.Text end in "; ;". The second semicolon is an empty statement. It compiles and does nothing, so it is only clutter. In the chart setup, fontLegend and fontAxisLabel are both declared as Font but built with new System.Drawing.Font("Times New Roman", (float)12, FontStyle.Regular). The bare Font type and FontStyle already resolve in this file, so the namespace prefix adds nothing. The (float) cast adds nothing either, because the integer literal 12 converts implicitly to the float parameter of that constructor, and the result is the same 12pt regular font.

I'll remove the extra semicolons and write the two constructors as new Font("Times New Roman", 12, FontStyle.Regular). One risk is a Font type from another imported namespace that could make the short name ambiguous. Since the declared type on those same lines is already bare Font, that case does not arise. I am leaving the error-message text as it is, including the "occured" spelling, because the user sees that string and it is outside this cleanup. I am also leaving the unused fontLegend variable alone. Nothing else needs to change, and no new test is needed beyond checking that the file still builds and the charts keep the same axis title fonts.